The event ranking window no longer builds. It refers to event-action values for the personal and guild ranking reward claims under names the action enumeration does not define. It also stores the reward-detail button returned by the icon-label button factory in a typed variable without a conversion the compiler accepts. The window should compile against the names and types the project actually provides. Claiming a personal or guild ranking reward must still send the right action. The reply must still be sorted so that only a personal claim marks the event record.

Today the window sends `(byte)E_EVENT_ACTION.RANKING_REWARD` for the personal claim and `GUILD_RANKING_REWARD` for the guild claim. `CB_REWARD_S` compares `rRecv.ACTION_ID` against `RANKING_REWARD`. A match calls `ev.SetRewardTakenFlag(true)`. Anything else sets `MgrGVPlayer.EVENT_LIST.GUILDRANK_REWARD_TAKEN = 2`. Those member names do not resolve. The enumeration names the two claims `REWARD` and `GUILD_REWARD`. I will switch all three uses to those names. The send and the reply check have to name the same member. Otherwise every personal reply drops into the else branch and sets the guild state instead.

I could add `RANKING_REWARD` and `GUILD_RANKING_REWARD` to the enum as aliases instead. That touches a protocol-facing type, and other code probably relies on its members matching what the server expects. It also leaves two names for the same value. Using the existing members keeps the fix inside this window.

The detail button is a separate problem. `GVWndIconLblBtn.CreateFunc` probably returns a more general window type. Assigning it to a `GVWndIconLblBtn` local needs an explicit cast. I could change the factory's return type instead. But other windows call it too, for example the dig-treasure action window, which ignores the result. Changing the factory widens the edit for no gain. A cast at this one call site is enough. It is safe at runtime as long as the factory really builds a `GVWndIconLblBtn`, which its name suggests. That still deserves a quick look.

Nothing else in this file should need to change. The neighbouring window fixes follow the same pattern, replacing undefined identifiers with ones the project has.

A test should cover both claim paths end to end. A personal claim should send `REWARD`, and its reply should set the event's taken flag without changing `GUILDRANK_REWARD_TAKEN`. A guild claim should send `GUILD_REWARD`, and its reply should set the shared state to 2, which disables the guild button. A clean build is the first check.